In UIFriendsDataManager, the loop that prunes stale "need help" friend entries names its loop variable VARIABLE. That looks like a leftover editor template placeholder and hides what is being walked. Rename it to something descriptive so the cleanup loop reads clearly, without changing behaviour.

Right now the loop walks a copy of needHelpFriendsItems made with ToList, so entries can be removed while iterating. For each pair it checks whether IDs is empty or no longer contains the entry's UserType.m_Login. If so, it destroys the entry's uiItemObject and removes the key from the dictionary. The only problem is the all-caps loop variable VARIABLE. It reads like a constant and says nothing about holding a key/value pair from the friends-item dictionary. I'll call it item, which fits the dictionary's element type well enough without adding noise.

The rename stays inside the loop. The condition, the Destroy call, the Remove call and the ToList copy all stay as they are, so the existing comment still holds. Nothing outside the loop refers to the variable, so no other code needs touching. No new test is needed, but any existing check should still show that stale entries are destroyed and removed, and that all entries go when IDs is empty.